When a new children search starts before the previous one has finished, the rows from the older search still get appended to the collection, mixing stale results with the fresh ones. Only the most recent load's results should ever appear in the list.

Today LoadChildren packs the search parameters into a StateObject and queues LoadChildrenCallback on the thread pool. The callback fetches a DataTable and then uses Dispatcher.BeginInvoke at ApplicationIdle to add a model for each row. Nothing ties that dispatched work to the load that is current at that moment. If the user searches twice quickly, both callbacks eventually run on the UI thread, and the older one appends its rows on top of the newer results. The order of completion is not guaranteed either, because both loads run on the thread pool.

My fix is for the model to remember the state object of the latest LoadChildren call. The dispatched delegate returns early when its own state object is no longer that one. Reference identity is enough here, since every call creates a new StateObject. This is simpler than trying to cancel pool work, which the code has no hook for. I make both the assignment and the check on the UI thread: the check runs inside the dispatcher delegate, and LoadChildren is probably called from the UI as well. That means no locking is needed, although that assumption still needs a quick look. The early return also skips anything else later in that delegate, probably including the state update. That is acceptable because the newer load will set the state itself.

The same pattern applies to the other collection and data models that load in the background. A test should start two loads with different search values, let the first finish last, and check that only the second load's rows remain.